Calling IsMaxBuildByVillageId for a village throws if that village's facility count was never checked. It should answer for any village the build state has been refreshed for, so callers can ask whether a village is at its build limit without first triggering a count.

Right now the _isMaxBuild entry for a village is written only as a side effect of CheckMaxCount. A village that never went through a count has no entry, so IsMaxBuildByVillageId does a dictionary lookup that throws. The summary comment on that method says this outright. UpdateCanBuild already walks the villages it receives to fill in the can-build state through SetCanBuildWithBaseIndex, so it is the natural point to make sure every one of them gets an entry.

I'll add a second loop over the same villages at the end of UpdateCanBuild that sets _isMaxBuild[village.VillageId] = CheckMaxCount(village.Facility). I keep it separate from the nested can-build loop so each village is written exactly once. Assigning by key, and not with Add, means refreshing a village that is already stored just overwrites it. I'm assuming CheckMaxCount has no other side effect that gets in the way when it runs again; that still needs a look. Villages never passed to UpdateCanBuild will still throw, so I'll reword the comment to say that. A test should refresh a village that was never counted, query it, and expect the right value with no exception.